In the chart scaling loop, each series' magnitude, the larger of its maximum and the negated minimum, is recomputed twice for every value in that series. The result stays the same. This is wasted work and makes the expression hard to read. The magnitude should be computed once per series.

Right now the inner loop over j fills scaledValueCache[i, j] with an expression that calls Math.Max(maxima[i], -minima[i]) twice. It is called once for the zero check and once in the divisor. Neither call depends on j, so for a series with many points the same decimal maximum is computed over and over. The ternary is also long enough that the comment about mapping into [-1, 1] is harder to match against the code.

I'll pull the value into a local, magnitude, inside the i loop and before the j loop. Then the zero guard and the division both use it. Behaviour has to stay exactly the same. A zero-magnitude series still gives 0M, and the minimum and maximum tracking is untouched. A test should pin the worked example from the comment, with bases 1 and 0.5: 10 in a magnitude-10 series comes out about 0.667 and -5 about -0.333. It should also check that an all-zero series stays zero.